The same small routine for attaching a named value to a database command is written out several times across the data-access and business-rules code. This file keeps its own private copy, the DataBase class keeps another private copy, and a configuration lookup in the business rules builds its two parameters by hand. The parameter-building logic should live in one place that all these callers share. That way a future change to how parameters are created only has to be made once, and the copies cannot drift apart.

Right now this file has a private static addParameter. It creates a parameter from the command, sets ParameterName and Value, and adds it to command.Parameters. Three methods use it: the NoMast lookup for @id and @dt, the AcMast duplicate-account count for @account, @parent and @id, and the NoMast LastNo update for @no, @id and @dt. DataBase already has a method with the same signature and what looks like the same body, but it is private. In BusinessRules, the config lookup spells out the same four steps by hand for @id and @loc.

I'm keeping the DataBase version and raising it from private to internal. Everything inside the assembly can then call it, and nothing new appears in the public surface. Making it public would be simpler, but I'd rather not widen the API just for this. One thing to check first: BusinessRules has to be able to see an internal member of DataAccess. Either it builds into the same assembly or an InternalsVisibleTo attribute grants access. If neither is true, internal won't compile there and I'll have to rethink the visibility. After that, I delete the local copy here and qualify each call as DataBase.addParameter. In the business-rules lookup, the hand-written blocks become two calls. The `key ?? string.Empty` fallback for @loc stays exactly as it is.

Behaviour should not change. Parameter names, values and the order they are added all stay the same. The shared helper passes the value through unchanged, so null handling is the same as before. A null value is set as-is, not turned into DBNull. That was already true of the local copy, and I'm not changing it here. Any test should check that the number lookup, the duplicate-account check, the LastNo update and the config lookup still bind their parameters and return the same results as before.